The enum files in Belsara.DocumentObjects open with a long block of Imports that none of them use. In TimingOfApplicationKeys, the value of ストック_3 comes only from its position after After260401. I want the dead imports gone and every enum value stated outright, so the numbers stay fixed.

TimingOfApplicationKeys gives explicit numbers up to After260401 = 7. ストック_3 has no value of its own, so it takes 8 only because it follows that member. If a member is ever inserted before it, or the lines are reordered, its number shifts without any warning. Code that stores or compares these values would then probably read the wrong key. Writing ストック_3 = 8 keeps today's number and makes it fixed. I could instead leave it implicit and rely on the order, but the other enums in this cleanup are also getting explicit values, so that would be the odd one out.

The ten Imports at the top (FENLANIX.AST, System.ComponentModel and the Belsara.* namespaces) are not needed by a plain enum, so I drop them. The sibling enum files get the same treatment. A test should check that ストック_3 still equals 8 and that the project still builds without those Imports.